Several UI mediators, including the carnival event screen with its day and task tabs, refer to GameDataMgr, FaceCenter and NotifyMgr by bare name and rely on broad namespace imports to find them. As the project's namespaces shift, those bare names are open to resolving to the wrong type or to being reported as ambiguous, which blocks the build. These screens should name the ALDAREX managers explicitly and drop imports they no longer need. Every screen must behave exactly as it does today: tabs, red dots, shop purchase, rewards and countdown.

Today the carnival mediator, DynamicActivitiesFaceMdt, imports ALDAREX, IxlaRelJSLogic and ZMG, and calls GameDataMgr, FaceCenter and NotifyMgr unqualified throughout. It resets selectDay and selectTask to 1 when the activity id changes. It clamps the current day to 5 because only five day tabs exist. It refuses a purchase when daHelpData.days is below selectDay. It shows progress as goalPoint over allgoalpoint times 100, and it closes both event screens when startTime is 0 or less. All of that logic is fine. The fragile part is only how the manager names resolve.

The likely cause is that the same short names can be reached through more than one imported namespace. The sibling mediators are being edited the same way. HuoDongFaceMdt drops Expand, ALDAREX and DRARIRO and takes ZMG instead, and KaiFuJiaNianHuaFaceMdt and ArenaInterServiceFaceMdt drop ALDAREX. So the intent is consistent across files: stop importing ALDAREX wholesale and say ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.NotifyMgr at each use.

I considered two lighter options. One is a using alias per type at the top of the file. The other is keeping the ALDAREX import and qualifying only the names that clash. An alias still hides where a name comes from. Keeping the wholesale import leaves every other ALDAREX type free to collide later with something in ZMG or UI. Full qualification is noisier, but the origin is visible at each call site, and it matches what the other mediators are getting. The edit is mechanical, so I'll go through every occurrence in the file: the close handlers, the four tab notifiers and the per-day notifiers in the wrap setup, the buy check and its 50114 message, the help and close buttons, and the ActityId assignment that must happen before GetTaskListOrder. It also covers the reward handling in the task-reward callback, SetBtnTabData, RefreshShop and the countdown in the update loop.

Removing the IxlaRelJSLogic and ALDAREX imports is the risky half. Many names stay unqualified: JSUtil, FloatTextMgr, FLOAT_TEXT_ID, CfgMgr, MsgDynamicActivities, JSCItemCfg, EString, TimeMgr, PropUnit and NotifyType. Each of these still has to resolve through System.Collections.Generic, Ixlarel.Asset, UnityEngine, UI or ZMG, or be global. I need to check where each one actually lives. If any of them came only from the removed namespaces, it needs qualifying too or the file won't compile.

Beyond this file, every other mediator that reaches these managers needs the same treatment. A file that keeps a bare GameDataMgr after losing its import would fail to build. Files I leave untouched may still resolve the bare name some other way, so I should search the whole project for remaining bare uses rather than trusting the compiler alone.

Since the change is meant to be purely about name resolution, verification is mainly a clean build plus behaviour checks on the carnival screen. Opening a different activity should reset the selection to day 1, task 1, and reopening the same one should keep it. A current day past five should select tab 5. Buying for a future day should show the 50114 text and send no request. Claiming a task reward should fill the rewards list, open the rewards face and refresh the tab notify. The countdown should never go negative. Red dots on the four task tabs and five day tabs should still appear.